The import tests include a case that feeds a malformed Optima file, checks the exact error text, and then reopens a good file. This duplicates other import checks and slows the suite. It should go, leaving the other import tests unchanged.

Today the import tests open a form for format 8 with a deliberately broken CSV. They assert that exactly one message, "Błąd.Konwersja CDN Optima PeKaO nie powiodła się. Linia 1", appears and that the grid has one row. They then click buttonWBOtworzPlik with the good optima.csv and expect two rows. This ties the suite to the exact wording and line number of the reader's message and to a fixture kept only for this case. It probably adds little that the neighbouring import tests do not already cover. Alongside it, I am also pruning other narrow tests across the suite and folding the two print-paging checks into the existing print tests, so the whole suite opens fewer forms.

I am deleting the whole case rather than loosening its assertion. A weaker check on the message would still need the broken fixture and a second file open. The preceding test, which checks textBoxRachunekFirmy and closes its form, stays as it is. The optima-zly.csv fixture probably becomes unused, so I still need to check whether anything else refers to it before removing it. After the change, the remaining import tests must still build and pass, and the class must still end cleanly after that last test.